When an article is deleted, or its attachment is replaced by a new upload, the module removes whatever file path is stored in the attachment field, provided it starts with "/" and exists on disk. That path can point anywhere under the site, so files that have nothing to do with article uploads can be removed. Deletion should only ever touch files inside the instance's configured upload folder. Separately, the permission check for uploading is not tied to the article being edited. It should be evaluated against that specific article.

Today both the delete path and the upload path read the stored value of P2194_8_118 and delete it if it starts with "/" and Manager.MapPath resolves it to an existing file. Nothing checks where that file lives, so any site-relative path stored in the field, including one containing "..", leads to a file being removed. The fix is to confirm, before either delete, that the resolved path falls inside the upload folder configured for this instance. That folder comes from the basic settings under key P2194_7_115, which I can read through InstanceConfig using this.InstanceID and Lang.

I will put the check in one private helper so both call sites share it. A plain StartsWith on the stored string is not enough, because ".." segments would still get through. So I map both the folder and the candidate through Manager.MapPath and normalise them with Path.GetFullPath, then compare. To keep "/upload" from also matching "/uploads-other", I trim any trailing slash from the setting, add one before mapping, then force exactly one directory separator on the end of the folder path. The comparison ignores case, since the existing equality check on file names already does. I am assuming the setting is always present and is a virtual path MapPath can handle; that probably deserves a look, because a missing key will throw here. The new check goes before File.Exists, and the existing "/" prefix test stays in front of it.

For Upload, ValidateRight currently gets Guid.Empty, so the right is checked without reference to any item. I will pass the GUID of the article named by the ID query string, via DalBase.GetGuidFromInnerID. Convert.ToInt32 returns 0 for a missing ID, and how GetGuidFromInnerID treats 0 needs checking. Tests should cover a file inside the folder being deleted, a path outside it or climbing out with ".." being kept, a sibling folder whose name shares the prefix being kept, and upload rights being enforced per article.